The maps model that the client gets for a device only carries the event name and a few related fields. It says nothing about the device's identity, state or dependencies. Map views need the device name, object and hardware type, numeric and online status, dependent devices and their status, and the latest status text with its time, so they can show live device state.

Today this maps web-service model, in the GalleLin.ClientCommon.WebServiceModels.Maps namespace, ends at EventName. A client rendering a device on a map has no name, type or status to work with. The report data models for doors, readers and outputs are getting Status, OnlineStatus, DependentDevices, DependentDeviceStatus, a lowercase status string and statusTime. The report infrastructure now aliases DeviceStatus and DeviceOnlineStatus from the Maps namespace. So the map-side model needs matching fields that the mapping code can fill.

I am adding Name, ObjectType, HardwareType, int Status and OnlineStatus, DependentDevice, DependenceDeviceStatus, Information and a nullable InformationTime. I keep the status values as plain ints, matching the data models, rather than enums. I use clearer names such as Information in place of the lowercase status, so the mapping needs explicit member configuration and can't rely on name matching. That mapping probably lives elsewhere and still needs a look. InformationTime stays nullable because statusTime is nullable. A test should check that each source field lands in its renamed target, including a null time.